The Grasshopper glTF geometry asset builder still calls the casting helper's unwrap method with an out parameter. The Grasshopper casting utilities now expose that operation as an interface whose unwrap method takes a ref parameter instead. The builder's four geometry-checking entry points need to compile and behave as before against that contract. Unwrappable inputs should still return false, and everything else should still go to the underlying builder.

Right now AddGeometry, IsSupportedGeometry, MaterialIsSupportedForGeometry and TransformationIsSupportedForGeometry each declare an uninitialised local obj. Each passes it as out to GhCasting.UnwrapObjectFromGrasshopper and returns false when unwrapping fails. Otherwise it forwards obj to the matching static method on RhSdgtfGltfGeometryAssetBuilder. The new IGhCasting interface declares UnwrapObjectFromGrasshopper(object objectIn, ref object objectOut), so the out-style call no longer matches the contract. I'm keeping the signature as the interface defines it rather than adding an out overload, because the interface is what other code is being aligned to. At each call site I switch to ref. A ref argument has to be definitely assigned, so obj must start as null. That's the only change: the guard and the forwarding stay exactly as they are in all four methods.

One edge case: if the implementation returns true without writing objectOut, obj is now null instead of being a compile error. That would pass null into the builder. Whether the implementation always assigns on success still needs a look. I should also check that GhCasting here resolves to something that implements the ref form, and that other callers are updated the same way. Tests should confirm that wrapped Grasshopper geometry is still unwrapped and forwarded, and that a value that cannot be unwrapped makes each method return false.